The business-analysis report plug-ins are being brought into a new test project that builds them through a host against a test database. Several reports, including the POS bill food-sales list report ("POS账单-食品销售清单报表"), refer to Kingdee report types with a shortened `BOS.Core.Report` prefix. Whether that prefix binds depends on name lookup from the surrounding `IxbeNo.DE.App.BusiAnalysis.Report` namespace, and it probably does not bind in this build. These reports need to compile reliably so they can be loaded and run under test. Report behaviour, titles, headers and SQL must stay exactly as they are.

This report class sets its report type in `Initialize`, sets its name, and overrides `GetReportTitles`, `GetReportHeaders` and `BuilderReportSqlAndTempTable`. It also has private helpers: `GetRptDataSql`, `GetWhere` and `GetDateScopeFilter`. Every place but the `ReportHeader` local in `GetReportHeaders` that names a report framework type uses the form `BOS.Core.Report.X`. That covers `ReportType`, `ReportTitles`, `ReportHeader` in the return type, and `IRptParams`. The bodies use the filter's `CustomFilter`, add the `FBeginDate` and `FEndDate` titles, and build the SQL. None of that logic needs to change.

The problem is the prefix. A name written as `BOS.Core...` inside `namespace IxbeNo.DE.App.BusiAnalysis.Report` is resolved by looking for something called `BOS` in the enclosing namespaces and in what the using directives bring in. An ordinary `using Kingdee.BOS...` directive imports types, not a nested namespace called `BOS`. So this short form only works if some outer context happens to provide a `BOS` that leads to Kingdee's. When these plug-ins are compiled for the new host-based test project, that probably fails, or could bind to something unintended. Either way it is fragile.

I see two fixes. One is a `using BOS = Kingdee.BOS;` alias per file. The other is to drop the qualifier and rely on `using Kingdee.BOS.Core.Report`, which the unqualified `ReportHeader` in `GetReportHeaders` suggests is probably already present. I prefer writing the full `Kingdee.BOS.Core.Report` everywhere the short prefix appears. It is unambiguous whatever the enclosing namespace, and it needs no per-file alias that a reader has to remember. It also guards against short names like `ReportType` clashing with something else in scope. It is purely a textual requalification, so the compiled meaning is the intended one and nothing at runtime moves.

There are a few edge cases. The member names stay exactly as written: this file uses `ReportType.REPORT_NORMAL`, while some sibling reports use `REPORTTYPE_NORMAL`. I should not touch those identifiers, only their qualifier. The override signatures of `GetReportTitles`, `GetReportHeaders` and `BuilderReportSqlAndTempTable` must still match the base class after requalification. They will, because they name the same types. The private helpers take the same parameter type, so callers inside the class are unaffected.

The same pattern exists in the other report classes in this namespace, so they need the same treatment. I know of the room-table business summary report, the category material-issue detail report and the store requisition summary report, and probably others. While there, using directives that pull in namespaces from assemblies the test build may not reference, such as `IxbeNo.SCM...` and `IxbeNo.FIN.Core.Datasnap`, should go if they are unused. Where an explicit `IRptParams` local depends on lookup, `var` sidesteps it. I still need to search the whole project for any remaining `BOS.` prefixed references.

A test should build this report through the host with a filter carrying `FBeginDate` and `FEndDate`. It should check that `GetReportTitles` returns those two titles formatted as short dates. It should also check that `GetReportHeaders` contains `ShopDay` and that `BuilderReportSqlAndTempTable` runs against the test database. The main thing it pins down is that the class loads and its overrides are the ones the framework calls. The rest should match what the report already produces, since nothing besides the qualifiers changes.